The game HUD code refers to the three consumable items (medical pack, support pack, grenade) by bare array positions 0, 1 and 2, and to lose and win outcomes by bare integers. The mapping is easy to get wrong: the failure panel lists the items in a different order from the item bar. The HUD should refer to items and outcomes by meaningful names. Behaviour must stay exactly the same: every label, purchase, lottery reward and panel transition has to touch the same item or outcome as it does today. The goal is code that is safer to maintain.

The HUD reads and writes `GameData.itemData` by raw index throughout. Index 0 is the medical pack: the `guide_YinLiaoBao` label, the "医疗包" lottery reward and `buyYiliaobaoLibao` all use it. Index 1 is the support pack, used by `guide_ZhiYuanBao`, the "支援包" reward, the missile button and `buyZhiyuanbaoLibao`. Index 2 is the grenade, used by `guide_ShouLei`, the "手雷" reward, `shouleiUp` and `buyShouleiLibao`. In `setItemNum` the failure-panel texts go in the order 0, 2, 1, so `shibaiItemNum[1]` shows the grenade and `shibaiItemNum[2]` shows the support pack. Nothing in the code explains that. A reader has to work it out from the other uses, and that is exactly where a typo would slip through unnoticed.

The same problem shows up with outcomes. The lose handler checks `type == 0` to decide between `openFuhuo()` and the lose panel. `closeChoujiang1` calls `openWin(0)`, and only a Chinese comment says this is the settlement after the level-3 lottery. The related code is moving to named values as well: `LevelControl.gameState` is compared against `LevelState.Open`, and `setMove` switches on `BulletCode.DIR_*`. It makes sense for the HUD to follow the same pattern.

My plan is to replace each literal index with an item-id constant on `ItemData`: `ID_Hp`, `ID_Missile` and `ID_Bomb`. I'll replace the outcome literals with `LevelLoseType.Dead` and `LevelWinType.HeroDead`, cast to `int` because `openWin` and the lose handler's `type` parameter stay integers. I considered changing those parameters to the enum types instead. That would ripple out to every caller elsewhere in the project, though, and this work should not change any signatures. Casting at the call site keeps the change local.

The key risk is the values behind the names. `ID_Hp` must be 0, `ID_Missile` 1 and `ID_Bomb` 2. `LevelLoseType.Dead` and `LevelWinType.HeroDead` must both be 0. I need to check their definitions, or define them that way if they don't exist yet. The name `HeroDead` for the win path is unclear, so I should confirm that `openWin` really treats 0 as the post-lottery settlement. If any value is off, the HUD will credit the wrong item or open the wrong panel without any error.

I'm deliberately leaving the loop in `setItemNum` that fills `itemNum[i]` from `itemData[i]` as it is. There the positional pairing is the whole point: the item bar slots follow the data order, so no single named id fits. The 0/2/1 ordering on the failure panel stays too, now readable through the names. The `player` code that decrements the medical pack should use the same `ItemData.ID_Hp`, and the other cleanups (the `LockRangeAngle` symmetry, `player.EFF9_addHp`, the split-bullet `max`) should be reviewed alongside this.

To test, I'd buy each of the three gift packs and check that the right count goes up on both the item bar and the failure panel. I'd trigger each lottery reward case, 2 through 4, and confirm that the matching item is credited. Using the missile button should update the support-pack label. Losing with type 0 should open the revive panel, and any other type should open the lose panel. Closing the level-3 lottery should reach the same settlement screen as before.